The power-spectrum bar colours are copied from the current visualization's line colours using a fixed count of eight, not the number of axes the visualization actually draws. The copy should follow the axis count so that bars and axes stay matched. The variable that tracks the longest axis while choosing the anchor colour also needs a name that says what it holds.

When a powerSpectrumGraph is present, the colour setup copies currentVisualization.lineColors[i] into powerSpectrumGraph.barColors[i], with alpha scaled by 0.7, for i from 0 to 7. The hard-coded 8 duplicates a count the controller already has as axesCount, which also sets angleStep for the radial layout. If the two ever differ, the bars get too many or too few colours. Bounding the loop by axesCount ties the colour copy to the axes. The comment still expects at least eight entries in both arrays, so I need to check that axesCount never exceeds the length of lineColors or barColors. Otherwise the loop would go out of range, and the comment may need rewording.

In the layout loop, tempHSPos holds the largest clamped length seen so far. The strict comparison lets the lowest band index win a tie and become the anchor. The name hides that purpose, so I am renaming it longestLength without touching the comparison or its initial 0.0f. A test should check that the bar colours match the line colours, with alpha at 0.7 times the original, for every axis index. It should also check that a tie still picks the lowest index.